When a drive root such as "D:\" is one of the recently used subject folders, building the recent-folders menu fails. Root folders should show up in the menu like any other folder and open normally when chosen, without the menu breaking.

The recent-folders code takes each stored value that is a string and an existing directory, and strips a trailing backslash. For "D:\" that leaves "D:", which is no longer a real root path. On Windows, "D:" means the current directory on that drive, so the menu command would get the wrong parameter. Then Path.GetDirectoryName is called, and for a root it returns null, so reading directory.Length throws. My fix has two parts. First, I skip the trim when the folder equals Path.GetPathRoot of itself, so "D:\" stays as it is. Second, I fall back to the folder itself when GetDirectoryName returns null.

A root also makes Path.GetFileName return an empty string, so the length check and the label still work. I am not changing the shortening step that runs past 50 characters. A test should cover a root folder and a normal folder that has a trailing slash. The root should keep its backslash as the CommandParameter and should not throw. The normal folder should still lose its trailing slash.